The report add-in no longer builds against the platform libraries the solution now references. Several helper calls, named arguments, enum members and telemetry calls it uses no longer match what those libraries expose, so the add-in cannot compile and report features break: copying the log, tracking applied fixes, the update-reference-image confirmation, the image editor launched from a report, and the repository item preview. The add-in should compile against the current libraries and keep the same user-facing behaviour, so that reports can again be opened, fixed and edited from the IDE.

This add-in uses a set of helpers and APIs whose shapes no longer match the referenced libraries. The stream copy in the save path calls WriteUtf8String and ReadUtf8StringFromFileOrStream as extension methods on the stream and on xmlLogViewer.OpenLogFile. The repository preview calls PreviewXmlAttribute as an extension on repoFpi.FileName. ConfirmationDialog.Show is given named arguments such as name, captionText, mainText, infoText and showQuestionText. The image editor is opened with ImageSelectionEditorMode.ReplaceImage, and the telemetry goes through ImageReplaced.Event. Each of these is probably a compile error now, and neighbouring files break in the same way: the view Control property has to be cast to a Windows Forms Control before Disposing can be read, RecRepoCodeGenerator.Instance.Enqueue takes more arguments, and OperationState.NotSet is now None.

I fix this by calling the current surface directly rather than adding compatibility shims. The extension methods become static calls, StringTools.WriteUtf8String with StringTools.ReadUtf8StringFromFileOrStream, and XmlTools.PreviewXmlAttribute. The confirmation dialog keeps its values but takes the names dialogDontShowId, titleText, messageText, hyperlinkText and questionText. The do-not-show key becomes the literal "UpdateRecordItemConfirmation", because the property-name lookup through TypeExtensions and RecorderDialogs is no longer the way to get it. That string must equal the old property name, or users who ticked "don't show again" will see the dialog again. The editor mode becomes EditImage, and ImageReplaced is called directly. I still need to confirm that EditImage opens the same replace workflow for users.

ReportFixApplied gets the most care. It now takes positional arguments, so the suite id, the failure reason name and a boolean go in that order. In the hasVars branch the boolean is true, and in the other branch it is false. Before, only the non-variable branch set isRecoveringHardcodedPath to true. I have to check the name and meaning of the third parameter in the current signature before relying on these values, because a flipped flag would still compile and would only show up as skewed telemetry.

I also add a static NLog logger for the class, next to the xmlLogViewer field. The exception handlers around the telemetry and image code probably need it, so I want to check each usage site in the file against this field.

Tests should cover the stream path by writing the log into a MemoryStream and comparing its UTF-8 content with the file. They should check that the confirmation dialog's don't-show key is still "UpdateRecordItemConfirmation". They should assert the boolean sent to ReportFixApplied for both the variable and the hardcoded-path case. Finally they should check that the repository preview still returns true only when PreviewXmlAttribute finds a matching id. Beyond that, a clean build of the whole solution is the main check, since the other files depend on the same library changes.